When a parameter tab is opened from a device node, the tab does not show that device's parameter set. It should show it, and one parameter tab should always exist and be selected, so that users see the right device's parameters.

Today the device tree builds each node's text inline from the device's ModelNumber, two spaces, and Name. The parameter tab code gets only a title string when a tab is opened. It has no way to tell which device that title came from, so the tab never gets the device's ParameterSet. I want one static helper, NodeText, on the tree viewer that both sides call. That way the tab's title matching a node is guaranteed by construction and not by two copies of the same concatenation.

AddTab then looks in Devices for the device whose NodeText equals the title. It leaves MyDevice null when Devices is null or nothing matches, and it selects the new tab. Titles that are not device names, like "Parameters" from Initialize, stay device-less. Two devices with identical model and name would probably resolve to the first one found. A test should pin that a tab titled from a node gets exactly that device's set.